The generated XLua delegate bridge file imports game-specific namespaces (PJSpace, DataSpace, HKGame, StateMachine, HotUpdate, StageSys, OpSys, GameSys, VipSys). Projects that lack those namespaces fail to compile. The bridge should build with only the CatLib and Unity dependencies it actually needs.

The partial class DelegateBridge in the XLua namespace opens with a block of using directives. Most are CatLib.API.* namespaces plus System.Collections.Generic and UnityEngine, but nine are project-specific: PJSpace, DataSpace, HKGame, StateMachine, HotUpdate, StageSys, OpSys, GameSys and VipSys. A using directive for a namespace that doesn't exist is a compile error. So any build without those game assemblies breaks on this file, even if no bridged delegate refers to their types. The cleanest fix is to drop those nine directives and keep the CatLib and RealStatePtr lines as they are. Stubbing empty namespaces would only hide the dependency.

Because the file is generated, the generator's configuration probably also lists these namespaces and needs a look, or regeneration will bring them back. The other changed files are probably related wrap or registration files with the same imports. The check is a clean compile in a project with only CatLib present. I also need to confirm that no delegate signature in the bridge still uses an unqualified type from the removed namespaces.